The source files in the Allemex.Odpady namespace carry many using directives for namespaces they no longer use. These include DevExpress layout-view drawing namespaces and several Allemex modules. The directives clutter the headers, hide real dependencies, and cause IDE warnings. Only the imports the code actually needs should remain.

This file imports DevExpress.XtraGrid.Views.Layout.ViewInfo and its Drawing namespace, plus DevExpress.Utils.Extensions. It also imports a run of Allemex namespaces: Sprzet, Ewidencja, EwidencjaDocum, Prywatny, Inwentaryzacja, Globalne and Globalne.Struktury. I believe nothing in the body refers to types from these, so they are leftovers from earlier work. I keep Allemex.Odpady, Kontrahenci and Dodatki, along with the grid, XPO and reporting imports. Sibling files in the same namespace have the same kind of dead imports, such as Inne, DevExpress.Internal, MimeKit and the Jwt/IdentityModel ones, so I clean them in the same pass.

The risk is that an extension method or an unqualified type quietly resolves through one of these namespaces. Extensions are the main concern, since DevExpress.Utils.Extensions holds extension methods. Removing a directive can change behaviour on its own if a call then binds to a different extension method or type. It does not simply compile or fail, so a full build of the solution is only part of the check. I should also see whether any project references become unneeded after this, but that is a separate decision.